The measurement source files, including the flexible capture measurement file, import many namespaces they never use. This clutters the files and hides their real dependencies, and it can make a type name ambiguous. Trim each file down to the imports it actually needs, with no change in behaviour.

This file in the BriroDor.Measurements.FlexibleCaptureMeasurement namespace imports a long list of namespaces. Several of them appear to be unused by the code: BriroDor.Controls, BriroDor.Physics.GPSA, BriroDor.View, the BriroDor.Operation namespaces, MachSDR and BriroDor.Physics.Common. I plan to remove those and keep System.Collections, Common, Physics, Vsa, the Measurements namespaces, the MAC sequencer, Keysight.SA.Data, GpsaTypes and Types. Other files are being trimmed in the same sweep.

The main risk is name resolution. A stray import can shadow a namespace, or hide an extension method or a type that a file really uses. In another file, `Common.DR` must become `global::Common.DR` so it still resolves to the top-level namespace, so I need to watch for that kind of case here too. I am not rewriting any logic. The check is a clean build of every touched project with no new errors or ambiguity warnings, and the existing measurement tests should pass unchanged.